In CMapTerritory.cloneSelf the cloned object sits in a local with an opaque two-letter name, `oo`. That makes the clone-and-reparent steps harder to follow than they need to be. The wanted result is a descriptive name that says what the variable holds, with no change to behavior. This fits a wider naming cleanup across the object classes.

Right now cloneSelf calls base.cloneSelf(), casts the result to IMapInterface, then casts it again to IObject into `oo`. Through `oo` it turns off change notification, sets "Order" to -1, removes the object from the parent's children and then sets the same parent again. If _MapBitmap is set, it also copies the bitmap through a MemoryStream; then it turns notification back on. The name `oo` says nothing, and it sits right beside `cloneObj`, so a reader has to work out that both refer to the same clone seen through two interfaces.

I'm renaming it to `clonedObject` and keeping `cloneObj` as the returned IMapInterface view rather than merging the two. Merging would change the casts and the return type handling, and that goes beyond a pure rename. Every use of the variable has to change: the notification toggles, both setPropertyValue calls, removeChild and setParent. No logic changes, so existing clone behavior is what any test should still confirm.